Tagged WAV and AIFF files come out malformed. After the tags are written, the RIFF or FORM header size no longer covers the whole file, so strict players and tools may reject the file or cut off the tags. The header size needs to match the tagged file.

TagWriter opens the file with TagLib, applies the tags, and calls file.Save(). For WAV and AIFF, TagLib appends the ID3 chunk but leaves the container size field at offset 4 unchanged. That field is supposed to count every byte after the first 8, so the appended chunk ends up outside the declared container. I could try to make TagLib handle the chunk differently, but the simplest fix is to repair the header after Save. I reopen the file, compute stream.Length minus 8, and write it at position 4 as a 32-bit value. WAV uses little-endian and AIFF uses big-endian, which is why I use BinaryPrimitives. OpenWrite does not truncate, so only those four bytes change.

Files larger than 4 GB would overflow the uint cast, but such files cannot be valid RIFF or FORM files anyway. Tests should read the first four bytes of each output to tell RIFF from FORM. They should then check that the size field equals the file length minus 8, both for direct conversion and for the WAV and AIFF outputs of EncodeTrack.